The erf implementation in the Excel calculation engine has redundant `(int)` casts on hex literals in its high-word comparisons, such as the underflow guard near 2**-28 and the split between the two tail fits. They add noise and may trigger analyzer warnings. These comparisons should read cleanly, with the function returning the same results as now.

In the erf routine, `ix` holds the high 32 bits of the double, and I compare it against thresholds written as hex literals. Two of these, `0x00800000` in the tiny-input underflow guard and `0x4006DB6E` at the split between the two tail fits, carry explicit `(int)` casts. Both literals are well below `int.MaxValue`, so C# already types them as `int`. The casts do nothing and the neighbouring comparisons, like `ix < 0x3e300000`, do without them. Dropping the casts changes no comparison semantics: the thresholds and the choice of polynomial fit stay the same.

I only remove the casts rather than rewriting the constants. Any literal at or above `0x80000000` would be `uint` and would still need an `unchecked` cast, so I leave those alone wherever they occur. A test should pin erf values on both sides of each boundary: very small subnormal-range inputs and inputs around 2.857. Those values should match what the routine produces today.